The loading-screen tip manager does nothing when login initializes it, so no tips are available to show. The tips are authored in an XML resource under Xml/ (named by GlobalConst.XML_DIR_TIPS). They should be read into the manager at login, so the loading screen can later display them.

Right now HintManager.Init is empty. The class comment says this is because nothing calls LoadSceneUIMgr.SetTips, so there are no tips to load. Login still calls Init as a loading step, and the tips exist as an XML asset, so I want Init to actually fill an in-memory list. I clear a List<string> first, so a second login does not duplicate entries. Then I load the TextAsset from Resources at "Xml/" + GlobalConst.XML_DIR_TIPS, parse it with XmlDocument, and collect the InnerText of each element child of the root "Tips" node. The XmlElement check skips comments and whitespace nodes.

I read it at login instead of lazily, because Init is already a login loading step. I keep the list private for now and update the summary comment to describe the real behaviour. If the asset is missing, textAsset is null. If the root is not named "Tips", SelectSingleNode returns null. In either case Init throws, so the asset name and root element need to match. A test should load a known tips file and check the count and order of the strings, and that comments are ignored.